When no render endpoint is active, for example with the TV or speakers unplugged at startup, registering for speaker notifications fails because the code asks Windows for the default endpoint and there is none. Even when registration gets through, the notification client has no device ID to compare against, so when the speaker returns, the player never notices. Separately, enabling an alternative playback device can report success although no endpoint matched the requested name. Registration should survive having no active speaker, the returning device should still be recognised, and the enable call should succeed only when an endpoint actually matched.

Right now the notification setup builds currentDevice and currentID by calling GetDefaultAudioEndpoint directly whenever UseAlternativePlaybackDevice is false. With nothing active there is no default endpoint, so that call probably throws before the client is even created. WaitForAudioEndPoint already gives me a bool for whether an endpoint exists. I will call it once, keep the result as defaultExists, and look up the default endpoint only when it is true. Otherwise the name and ID fall back to empty strings, and the "Using: " log line stays as it is. I will not wrap the calls in a catch. That would hide real failures, and the existing helper already answers the question I need. I still need to check whether WaitForAudioEndPoint blocks, and for how long, because this path is now waiting on it.

In NotificationClientImplementation, the constructor enumerates active render endpoints. When there are none, it sets only DeviceCreatedName to "No Speakers Available" and leaves AlternativePlaybackDeviceID null. That is the real cause of the missed return. OnDeviceStateChanged has nothing to match against, so the device coming back as Active cannot clear or set TV_OFF_b. I will store the passed-in AlternativePlaybackDeviceID_t in that branch as well, and update the comment so it says the ID is kept on purpose.

EnableAlternativePlaybackDevice returns UseAlternativePlaybackDevice, but after its loop nothing ties that flag to whether an endpoint was found. It can probably end up true, from an earlier call or from a WaveOut match, while AlternativePlaybackDevice is still null. Callers then take the alternative branch and dereference AlternativePlaybackDevice.FriendlyName. Setting the flag from AlternativePlaybackDevice != null right before returning keeps the documented promise that the flag equals the return value, and it makes the no-match case return false. The summary should say that too.

Tests should pin the following. With a single unplugged "Desk Speakers" endpoint, RegisterSpeakerNotificaitons and UnRegisterSpeakerNotificaitons run without throwing. A later OnDeviceStateChanged for "{01}" going Active is handled. A client created in alternative mode with no active endpoints still flips TV_OFF_b to true when its device reports Unplugged, which only works if the ID was kept. It would also be worth asserting that an unmatched name makes EnableAlternativePlaybackDevice return false and leaves UseAlternativePlaybackDevice false.